The TripleDES helper in the Evvavex cryptography library carries several readability slips. These include a stray double semicolon after a return statement. The decryption routine names its transform as if it encrypted. A Portuguese comment has a garbled, accent-less word ("converso"). A local variable name mixes Portuguese and English ("bytesABeEncrypted"). None of this changes behaviour, but it misleads readers and reviewers. The wanted outcome is the same output, with names that match what each piece does and clean comments. It should also line up with the similar cleanup in the AES and XML helpers.

In the TripleDES class, the encrypt path ends with `return Convert.ToBase64String(cipherBytes, 0, cipherBytes.Length); ;`. The extra semicolon is an empty statement that does nothing, but it looks like a typo. In the decrypt path, the `ICryptoTransform` comes from `tDes.CreateDecryptor(Key_TripleDES, IV_TripleDES)` yet is called `iEncrypt`. Anyone reading the `CryptoStream` construction could think the wrong direction is being used. The comment above it reads "Realiza a converso", which should be "conversão". In the MD5-keyed method, the UTF-8 bytes of `textoSimples` live in `bytesABeEncrypted`, a half-translated name.

The fix is purely cosmetic. I drop the stray semicolon and rename the transform to `iDecrypt`. I correct the comment's spelling and rename the byte array to `bytesToBeEncrypted` at both its declaration and its use in `TransformFinalBlock`. I keep every call, argument and buffer size as it is. That includes the `+ 1` sizing of `cipherBytes` and the `cipherBytes.Length - 1` write. Changing those would alter the output and belongs in a separate, deliberate change. The same mislabelling appears in the AES helper, where encryption streams are named `msDecrypt`/`csDecrypt`. The XML helper has its own stray double semicolon. I fix those alongside so the naming is consistent across the library.

Since the names are all local, the renames cannot reach other code. The one risk is missing a use site, which the compiler would catch. A test should pin down that the behaviour is unchanged. Encrypting a known string and decrypting it should round-trip for both the TripleDES and AES helpers. If there are stored fixtures, the Base64 ciphertext should match what the current code produces.